Several parts of the PG5 configuration code misbehave in ways the tests do not yet catch. Re-reading a network file with the same reader should not pile up slaves. Loading templates, unreferencing every object that belongs to a template, and then asking for one of those objects again should load it cleanly instead of failing. When converting INI settings, a modem used alone on a PCD3.M9x should end up enabled, and an S-Bus gateway on a module's second serial channel should get its timing, including the baud rate. These paths feed device configuration, so regressions here silently produce wrong projects.

I want regression tests for three areas: the S-Net reader, the template bookkeeping in LanverexObjectManager, and the INI-to-XML conversion of S-Bus PGU, modem and gateway settings. The existing snet test reads "network.snet" once and checks the bus settings, master and the single slave "Ventil Rückluft". I extend it to call Read a second time on the same reader and assert that SlaveList still holds one entry. That pins down that a re-read replaces state instead of appending to it. The reader's reset logic probably needs a look so that this holds.

In LanverexObjectManager, loading an object raises template.ReferenceCount and adds the template to templateArray every time, so a template that backs two objects, such as pcd.iomodule.pcd3e110 and pcd.onboard.ethernet, appears twice in the list. Unreferencing probably removes one entry when the count reaches zero, which would leave a stale entry behind and break the next load. I make the add conditional on templateArray not already containing the template. I keep the reference count and the list separate on purpose, because the count still has to track every use.

Two smaller faults sit in the same class. The "already exist, ignore it" check on the selector tree calls FindNode with names[2], but the nodes are keyed by the full object name. I switch that check to fullObjectName so duplicates are actually detected. In the wildcard comparison, names[2].Substring(0, templateObjectName.Length) throws when the object name is shorter than the trimmed template pattern. If the name is shorter, I compare it whole instead, which can never match a longer prefix and simply falls through. I prefer that guard to a try/catch or a StartsWith rewrite because it keeps the existing equality test unchanged.

For the template test I add a fact: LoadTemplates, check that GetTemplateNode returns nodes for both objects, unreference both, then request pcd.onboard.ethernet again and expect a non-null node. That covers the case where a template's reference count drops to zero and the template is reloaded.

For the conversion tests I need a device root, so a small UseDevice helper builds a minimal pcd.device.x document with an onboardcomms slot list and assigns it to DevTool.xDeviceRoot. The first scenario has an rs232 slot with modem and timingserialsbus categories. The INI has SerialUsed=0, PguPorts=2,-1, ModemUsed=1 and ModemPorts=0,-1. I assert that SetSBUSPGUAndModem_PCD3M9x returns true and that enabledmodem becomes "1". The case is a modem configured without the serial PGU. The second scenario puts a pcd2.commsmodule.pcd2f520 in socketB1 with gatewayserialsbus2 and timingserialsbus2 categories, and sets GatewayUsed=1, MasterPort=3 and BaudRate=5. I assert that SetSBusGateway_PCD2M170 returns true and that baudrateserialsbus2 reads "2400".

Whether those two conversion routines already handle these paths still needs a look. If they skip the modem-only case or ignore the "2"-suffixed categories, they must change alongside the tests. Both tests set IniToXmlTools.iniConfig and DevTool.xDeviceRoot, which look like shared static state, so the tests probably must not run in parallel with others that use them. The file also needs the DeviceConfigurationConversion namespace imported.